When a self-signed certificate request is built with machineContext set to true, the request is still initialized in the user enrollment context. Machine-context requests should use the machine enrollment context so that machine keys and stores are handled consistently.

Right now the code creates the X509CertificateRequestCertificate COM object and calls InitializeFromPrivateKey with X509CertificateEnrollmentContext.ContextUser every time. It passes the given privateKey and an empty template string. The comment even states that the user context is used when machineContext is true. That disagrees with the rest of the method, which probably takes machineContext to mean a machine-wide key and store. Pairing a machine key with a user-context request can probably lead to enrollment failures or the certificate ending up in the wrong store.

The fix is to choose ContextMachine when machineContext is true and ContextUser otherwise, and to rewrite the comment to match. I'm not adding a separate overload or parameter because machineContext already carries the intent. Whether the private key was created with the matching MachineContext flag still needs a look. A test should check that the COM call receives ContextMachine for true and ContextUser for false, perhaps through a fake comFactory.